When a shrine offers its spheres, the player has no way to tell what each sphere does until one is picked. The hint for each choice ought to sit on screen beside its sphere in the world, follow it as the camera moves, and vanish as soon as the choice is over, whether it is captured or ends some other way. Without this, choosing is blind guesswork and the shrine stops being a real decision. The hints should read like the other HUD text and stay out of the way of damage numbers and the hurt flash.

Today the HUD view builds its layers under the "hud" root. It has the damage-numbers layer, the hurt flash, toasts, keys, pause and settings. Nothing there can show text at a world position except the nested damage-numbers class. Its per-frame update fades each number, then projects `n.at` raised by `rise * t` through `camera.WorldToViewportPoint`. It writes left and top as percentages, flipping y, and bails out when the camera is null. The spawn path sets the absolute position separately.

The sphere hints need the same world-to-screen projection. The shrine controller is probably the right caller. While `m_Choice` is a `SphereChoice` and its tick has not ended it, the controller can hand the HUD the spheres' hints every frame. When the choice ends it can pass null to clear them. So the HUD gets one public entry point that takes an enumerable of position and text pairs. It treats null as empty, so one method handles both updating and hiding. I keep a pooled list of labels and grow it only when more hints arrive than labels exist. Every frame I set the text and position, then show the first n labels and hide the rest. That avoids creating and removing elements each frame, which the toast code does with `RemoveFromHierarchy`. That churn would be wasteful at per-frame rates.

I could copy the projection into the HUD, but I would rather lift it out of the damage numbers into a shared static `Place(label, at, camera)` on the HUD view. That method sets `Position.Absolute` first and returns early without a camera. The numbers then call `HudView.Place` with their risen point, and the separate absolute-position line in their spawn code becomes redundant. One subtlety: in the number update, the `if (camera == null) return` comes after the opacity change. Moving it into the helper keeps that ordering, because opacity is still set before the call. The helper now also re-sets absolute positioning on every call, which is harmless.

The hint layer is filled right after the numbers layer and before the flash. That places it above the numbers and under the hurt flash in draw order, and the hints inherit the HUD's look through `Text` at size 16. Edge cases to handle: zero hints, which hides every pooled label; the hint count dropping between frames; and a missing camera, which leaves the label absolutely positioned but where it was before.

A test should run to a shrine and wait for the spheres. It should check that a label with each hint's text is visible under the HUD, then end the choice and confirm no hint label remains visible. A check that damage numbers still appear near their enemy would catch a regression in the shared helper.